Closing or disposing this master report screen can throw a null reference exception. It happens when the UDS normal/advanced check box never loaded, for example when the screen closes before that control is shown. Cleanup should finish quietly in that case and still release everything else.

In the cleanup routine we unhook a list of event handlers. These include the family-from and family-to search and validate handlers, the UDS slider's EditValueChanged handler, and the search panel's RowSearchedClicked handler. After that we null out ReportData. The existing comment admits that _ChkNormalAdvancedSlider is assigned only in chkSlider_Loaded. So if that Loaded event never fired, the field is still null, and dereferencing it to remove the handler throws. The throw also stops the rest of the cleanup: the search panel handler stays attached and ReportData is never cleared.

The fix is a null guard around that one unsubscription, with the comment rewritten to say why. If the control never loaded, no handler was ever attached, so skipping the removal is correct. I could instead look the control up by name here, but that would resolve an unloaded template part only to remove a subscription that doesn't exist. A test should close the screen without the check box loading, then check that no exception is thrown and that ReportData ends up null.